The strategy leg description code counts distinct strike and expiration descriptions through a custom list-conversion helper. That helper ties this logic to an extra dependency for no benefit. The code should use plain LINQ counting while still producing the same summarized-or-detailed leg output.

Right now hideStrikeDetails and hideExpirationDetails first check that every non-first leg's details can be summarized. They then take the distinct Description values, pass them through AsList(), and compare the list's Count to 1. AsList is not standard LINQ, so it has to come from some extension namespace. Its only job here is to materialize a sequence so it can be counted. The plain Count() extension on the distinct sequence gives the same number, so switching to it removes the helper from this spot and leaves the decision logic alone. I'll keep the equality with 1 exactly as it is. The edge case stays the same too: if there are no non-first legs, All is true, Count() is 0, and the details are not hidden.

Other files probably still use AsList, so the using directive that supplies it needs a look before I delete anything. A test should check that legs sharing one summarizable description get collapsed, and that mixed descriptions are listed individually.